The rich-text classes each name their "write yourself out" method differently, and one of those names is unclear. This makes the shared behaviour hard to follow, override and call. I want one consistent name across the hierarchy, with output exactly as it is today.

In this file, LayoutBlock overrides Serialize. If pir() is 0 it writes nothing, not even its delimiters. Otherwise it writes the opening tokens and a newline, has each child in piq write itself, then appends the two closing tokens. Elsewhere, subclasses of the same base use AppendDescription, WriteChanges, or a name I can't make sense of for the same job. Callers such as ElementState's header and footer blocks use that unclear name. A thin forwarding wrapper would still leave several names, so I'd rather rename the abstract method on FormatBase2 to WriteTo and move every override and call site with it.

An override must match the base name exactly. So ElementBase2, ElementLayout, ElementState, DescriptionNode and CharacterFormat all change together, and any override I miss fails the build. In the ElementLayout constructor the kind field is now assigned as wtx, the name FormatBase2 declares. Tests should pin down that the bytes don't change. An empty LayoutBlock should still produce nothing, and a nested group should still have its state reset before its children are written.